Encoding a certificate subject name (building the CERT_NAME_INFO from a list of RDNs) leaks unmanaged memory on every call. In a long-running service this steadily grows the process footprint. Encoding should allocate only what it needs and leave nothing behind.

Inside the try block, `info.rgRDN` gets `Marshal.AllocHGlobal(rdns.Count * IntPtr.Size)` before the loop that fills the CERT_RDN_ATTR structures. After the loop it is reassigned to `Marshal.AllocHGlobal(IntPtr.Size)`. The comment that follows says the CERT_RDN array is pinned so its address can be handed to native code as `rgRDN` for both encode calls. So `rgRDN` probably ends up holding the pinned array's address, and neither HGlobal block is ever used or freed. Two blocks are orphaned on every call. The right fix is to delete both allocations, not to add `FreeHGlobal` calls for memory nothing needs. The pinned array is already the real storage.

I still need to check the finally block. It must not call `FreeHGlobal` on `info.rgRDN`: once that field holds a pinned managed address, freeing it would be wrong. Only the GCHandle should be released there. A test should encode names with one RDN and with several RDNs. It should check that the encoded output is unchanged, and that repeated calls do not grow unmanaged memory.